The attacking dinosaur enemy misbehaves in three ways. Once it reaches the player, the blood effect loop is started again every frame it stays in range, so coroutines pile up without end. When the player hits it, the damage goes to a shared health value instead of the enemy's own, so its death check does not follow its actual hits. And a couple of seconds after dying it is marked alive again. Each enemy should start one blood loop per approach, lose its own health when hit, and stay dead where it fell.

In Update, whenever `_dist <= 28` and the player is alive, the code sets `_isReached` and calls `StartCoroutine(ApplyDamegetoOthers(1f))`. That coroutine always reschedules itself, so every frame in range adds another endless loop. I'll start it only on the transition, when `_isReached` is still false, and have it reschedule only while `_isReached` holds. Then there is exactly one loop, and it ends once the flag drops. The flag is probably cleared in the beyond-40 walk branch, but I still need to check that. Keeping the loop and gating it on the flag is simpler than storing and stopping a coroutine handle, and it keeps the existing one-second rhythm.

The player's attack subtracts 10 from `mee.mf_MainHealth`, but the death check reads this instance's `mf_MainHealth`. Damage and death therefore look at different values. I'll subtract from `mf_Health` and test `mf_Health <= 0`, so each enemy tracks its own hits. The reset of `mee.mf_MainHealth` to 100 stays.

The method invoked two seconds after death, probably `AIdinodead`, sets `Aidinodead = false`. That undoes the death it is meant to finalise, so I'll drop that line and let the flag stay set.

Tests should check that after blood first shows, the enemy runs one or two coroutines (the loop plus a pending removal). A hit should leave `mf_Health` at 90 and `mf_MainHealth` at 100. After death and the two-second delay, `Aidinodead` should still be true, the state should still be Died, and the position should be unchanged.